The backend's identity store is still wired to SQL Server, but the deployment is moving to PostgreSQL. The identity database context should connect to PostgreSQL using the existing "ConfConnectionString". The Kestrel setup should also pick up the server's standard configuration before it binds the port taken from the configured URL.

Right now `AppIdentityDbContext` is registered with `UseSqlServer`, reading the "ConfConnectionString" connection string. With the database moving to PostgreSQL, that provider has to become `UseNpgsql`, and the connection string name stays the same. This probably means swapping the EF Core provider package reference in the project file. It also means checking that the identity migrations and any SQL Server–specific column types or defaults still work under Npgsql, and that the configured connection string is in PostgreSQL format. The `OBRIVIA.flxGlobals` import no longer seems needed here, so I'll drop it.

In the Kestrel block, when `kestrelUrl` is set, the code parses it into a `Uri` and calls `ListenAnyIP(uri.Port)`. I'll call `options.Configure()` before that so configuration-driven Kestrel settings load first, then bind the port explicitly. A test should start the host against a PostgreSQL instance and confirm the identity stores resolve and Kestrel listens on the port from the configured URL.